The scene builders for the menus and levels (the camera, the intro, main menu and level map scenes, the menus, buttons, audio samples and the levels list) are private to the static Scenes class. Nothing outside that class can reach them. We want to write automated tests that play the example game frame by frame, for example loading the intro and checking that the logo fades and the main menu opens. Those tests need to build the same scenes and pieces the game builds, not copies of them, so that a passing test says something about the real setup.

Scenes is a static partial class, and its methods are declared plain static, which makes them private. MenuCamera creates a tagged "Main Camera". Sample builds an AudioSample. Levels and Level put together the LevelsManager asset, each level listing its scenes and music in order. IntroScene, MainMenuScene and LevelMapScene build the menu scenes. Menu<T>, Button<T>, StatButton, Options and LevelMenus build the UI. The other part of the partial class also keeps its builders private: LevelBase, MakePlayer, Combo, MakeArena and the enemy factories. All of this can be called only from inside Scenes.

The tests I am adding inherit from a World base class. World resets the host, points persistent data at a temporary folder, calls Scenes.Register and Scenes.CreatePersistent, and then steps frames. A test such as StartTests loads "Intro" by name and relies on the registered builders. Other tests will probably want to build one piece directly, such as a player, an arena or a single menu, and check how it behaves without loading a whole level. Private methods rule that out.

One option is reflection from the tests. It is brittle: a renamed method would fail only at run time, and generic methods like Menu<T> and Minion<T> are awkward to call that way. Another option is to copy the builders into the test project, but then the tests would check the copies and not what the host builds. Making the class or these methods public would expose them to every consumer, which is more than the tests need. I am making the builders internal. The class is already non-public, so nothing outside the assembly gains access. It then depends on how the test project sees the assembly: either the sources are compiled in, or an InternalsVisibleTo is needed. I still need to check how the test project references these files, and if it is a separate assembly, add that attribute.

This is purely a visibility change. Method bodies, arguments and scene contents stay the same, so the game builds exactly what it did before. Make, Hidden and MakeActor are still called from the newly internal methods, and their own access does not block that inside the class. I am leaving them as they are unless a test needs them. I apply the same change to both parts of the partial class, so the level and enemy builders are reachable as well as the menu ones, and the rule stays consistent across the class.

There are some edge cases for the tests. The builders create objects in whatever scene is active. A test that calls them directly outside a load will add those objects to the current scene, so World's Host.Reset between tests matters. Test parallelization is disabled at the assembly level because the host and scene state are global. Assets.LoadPrefabs runs only when AxeProjectile is null, so the enemy builders get real prefabs from the first test on.

The first test should pin down the start of the game. Load "Intro" and take the IntroLoader's logo image. After 30 frames its alpha should be between 0.3 and 0.7, which shows it is partway through fading. Then step until the active scene is "Main Menu", with a 3000-frame limit, and after two more frames UIMenu.Top should be a MainMenuMenu. That one test covers IntroScene's starting alpha of zero, the transition, and MainMenuScene's menu wiring through MenuInput.